The form's layout code is tangled with unrelated program constants. Label and box positions, control sizes, tab indices, a group box width, a panel height and even the increment of the target-RPM spinner are written in terms of names like STATS_TOP_POSITION, CHAMBER_TEST_TMC_TARGET_DEVIATION, MAX_TERMINAL_MESSAGES, MIN_SIZE_OF_FAULT_PACKET and PASS_THROUGH_TIMOUT. These have nothing to do with the UI. Retuning one of them would quietly rearrange the form, and the visual designer copes badly with such code. The form should look exactly as it does now, with its layout no longer tied to those constants.

Right now InitializeComponent pulls layout values from constants whose names describe statistics, chamber-test tolerances, terminal message limits, fault packet sizes and pass-through timeouts. Going by the context, those names stand for 70, 50, 100, 12 and 300 in this code. The coordinates only come out right because those numbers happen to match the layout. labelPressureSwitch2 sitting at y = CHAMBER_TEST_TMC_TARGET_DEVIATION really means "second row at 50 pixels". A tolerance has no bearing on where a label goes.

This looks like a blanket swap of magic numbers for named constants that reached generated designer code. Designer-generated code should hold plain literals. The WinForms designer serializes and re-reads these statements and probably cannot round-trip references to arbitrary class constants. Worse, the link is fragile. If someone changes MAX_TERMINAL_MESSAGES to keep more terminal history, every digital-input row at y = 100 moves, the wait panel changes height, and the RPM spinner steps by a different amount. None of that would show up as a UI change.

I could invent layout-specific constants such as a row spacing or a standard box width. That still leaves the designer unable to own the file, though, and the next edit in the designer would probably throw them away anyway. Putting back the literal values each constant stands for keeps the rendered form the same and leaves the file in the shape the designer expects. So I map STATS_TOP_POSITION to 70, CHAMBER_TEST_TMC_TARGET_DEVIATION to 50 and MAX_TERMINAL_MESSAGES to 100. MIN_SIZE_OF_FAULT_PACKET becomes 12 for Screen6RadioBtn's TabIndex, and PASS_THROUGH_TIMOUT becomes 300 for groupBox16's width.

These substitutions appear in several forms, not only Point and Size arguments. Some are TabIndex values. In DigInSpare2Lbl and labelEOTIn7 the new value is 50, and in DigInSpare6Lbl and SpareDO1Box it is 70. Those have to keep their exact numbers, or the tab order changes. TargetRpmUpDown.Increment is built from a decimal int array whose first element is the low 32 bits, so that element has to stay 100 for the step to remain 100. The x coordinate of EventWheelDiaBox, EventLocoIdBox and EventPprBox is 100, and their width is 70, which is easy to swap by mistake. In each case I replace the constant with its value and leave the rest of the statement as it is.

The same pollution shows up in other designer files. Flash and RAM buttons there are sized with STATS_TOP_POSITION, the connect button uses MAX_TERMINAL_MESSAGES, and several timer intervals use NCORDER_REAL_TIME_UPDATE_INTERVAL. Those need the same treatment so the fix is consistent. I should also search the remaining forms for any other constant that ended up inside InitializeComponent. The constants themselves stay where they are defined, since real logic may still use them.

To verify, the project should build, and each affected form should open in the designer without errors. Every control should land at the same position, size and tab order it has today. A useful check is to open the forms before and after and compare them side by side. The target-RPM spinner should still step by 100. A search of the designer files for those constant names should then find nothing in the places I converted.